The desktop link-status endpoint (/api/Desktop/vinculo/estado) returns the linked account's email and the time the entitlements were last refreshed under field names the Web front end does not read. As a result, the Web shows neither who is linked nor when the rights were updated. The response should use the names the Web expects, and a test should lock this in so a future rename cannot silently break the screen.

Today DesktopVinculoController builds the state response as an anonymous object. It puts conta.Email under "conta" and direitos?.ObtidoEmUtc under "obtidoEm". The Web reads "email" and "direitosAtualizadosEm", so both values are lost on the client. I'd rather fix this on the server than teach the Web the old names. The Web is the consumer whose contract matters here, and nothing else probably depends on the old keys, though that still needs a quick check. The other keys (vinculado, motivo, nome, origem, desde, direitos) stay as they are. DesktopImportController's availability response also needs its URL key renamed from "nuvem" to "servidor", probably for the same client-contract reason.

Because the payload is an anonymous type, nothing catches a rename at compile time, so I want an API test that asserts on the JSON property names directly. In DesktopApiTests, the test signs in with the local token and takes the active profile id from IProfileRegistry. It seeds a ContaNuvem through IContaNuvemStore and an entitlement record through IDireitoNuvemStore, then checks that "email" holds the stored address and that "direitosAtualizadosEm" is a JSON string, which ties it to a date being present rather than null. The fixture is shared, so the test removes the stored account in a finally block so other tests don't see a linked profile. It needs System.Text.Json for JsonValueKind and the desktop services namespace.